Several scripts wrap their Instantiate calls in redundant casts such as "as GameObject". They also do needless round-trips like transform.transform and gameObject.gameObject. This clutter hides intent and can draw compiler or IDE warnings. The behaviour should stay identical while the calls read cleanly.

In OnLand, both the pool-filling loop and GetBox call Instantiate on boxPrefabs and then apply "as GameObject". Instantiate is generic, so passing a GameObject prefab already returns a GameObject, which makes the cast dead weight. The same pattern appears in DiskFollow, Pipe, GemControl, PoolObj and BoxSetGet. DiskFollow also does things like newDisk.transform.position on a Transform, BoxSetGet calls thisBox.gameObject on a GameObject, and ObjectType casts a Vector3 to Vector3. I'm dropping the casts and the round-trips rather than keeping the casts for explicitness, because the types are already fixed by the declared fields. This assumes boxPrefabs is declared as GameObject, which I should confirm. If it were typed as Object, removing the cast would stop compiling rather than change behaviour.

HeroScrollCtrl's change from Instantiate(g.gameObject) to Instantiate(g) probably relies on characters holding GameObjects, and that needs a look. Nothing functional should move. Positions, parenting and pool sizes stay as they are, and a compile plus a quick play of pooling is enough to check it.